When a skill request such as CSUninstallSkillSlotReq is cleared and reused, its ProjectID survives Clear(). The next message then goes out with the previous project's ID. Clearing should leave every skill request byte-for-byte identical to a freshly constructed one, so reused requests never target the wrong project.

Right now CSUninstallSkillSlotReq.Clear() resets only ButtonID. ProjectID keeps whatever value it had, and the constructor's summary even says so. A screen that holds one request object, clears it and fills it in again will serialize a stale ProjectID. The same gap exists in CSRequiredButtonSlotSwap and CSCoverDefaultProjectReq. The latter's Clear() is empty. It probably exists in the other skill requests too, like CSEquipSkillSlotReq, CSSkillUpReq and CSSkillProjectChangeNameReq, and those still need a look. The fix is to have Clear() zero ProjectID alongside the other fields and to correct the summary comment so it no longer says Clear() leaves ProjectID alone.

Callers could reset ProjectID themselves before reuse, but that spreads the burden and is easy to forget. Clear() is the natural place, since it already reads as "return to the default state." The test should fill each request type with nonzero fields including ProjectID, call Clear(), set one field, and check that the serialized bytes equal those of a new instance with only that field set.